The new-player tutorial test only runs as far as the bunny running out of energy while digging the den. Past that point the tutorial cannot be played through. It should go on to plant a carrot in the first patch, finish and pick it with stars, feed it to the bunny from the food bar, and have the bunny complete the den. That should level the player up and complete quest 702. Two things block it today: the den and dig-room completion checks read tile dig states the wrong way round, and presses on the seed bar do not land on the seed the tutorial arrow points at.

The existing test already shows what a dug tile looks like. After the first round of digging it counts nine of the initialDenTiles as DigStateEnum.Rough, so Rough marks a tile that has been dug. FSMTutorial reads it the other way. At digEndStage 0 it clears probablyReloaded as soon as any den tile is Rough. The den therefore counts as "dug" only when no tile has been dug. The same inverted test drives allDig over digRoomTiles, so the dig-room step would finish on an untouched room and never on a dug one. I'll flip both comparisons to `!= Rough`, so the flag drops on the first tile that is not yet dug. I'll also reword the two comments so they say "every tile is Rough" instead of the opposite.

The second blocker is the seed and food bar. Popup_ModeBar_Inventory places each slot itself, spreading them by slotWidth around the popup's position. It also works out the pressed slot from the same arithmetic on _pressX. The tutorial arrow, however, follows the slot's Transform, and the test taps that transform and drags from its screen position. If the Rubberband_Scroller holding those slots arranges its buttons differently, the arrow, the tap and the hit test drift apart. The fix I want is to stop positioning slots by hand when a scroller exists. I'll create the slot objects under scroller.buttonsGroup and let scroller.RearrangeButtons lay them out. Then, in PressedSlot, I'll walk buttonsGroup and return the slot whose x is within buttonSize / 2 of the press. That ties hit-testing to wherever the scroller actually put things, instead of keeping two layouts that have to agree. The old index arithmetic stays as the fallback for a bar with no scroller.

For that to work in the test scene, DenScene's seed scroller needs a real buttonSize (100), a BoxCollider so it can take touches, and a zero local position so its layout centres on the bar. I still need to check how RearrangeButtons handles the slot objects being destroyed. They are unparented before Destroy, so they probably won't be counted in the new arrangement.

A few edge cases. A press that falls between slots, or beyond the ends, now returns null rather than a clamped neighbour, and that matches the old bounds check. A scroller with no slots also returns null. Because the match uses the slot's world position, scrolling before the press is taken into account.

The test should walk the whole flow and pin down each hand-off. For PlantCarrot, the arrow sits on firstPatch, tapping it opens ModeBar_Seed in SeedPacket mode, and the arrow's 2D target is slot "3001"; tapping that slot starts GrowingPlant and hides the bar. For PickCarrot, the arrow moves to buttonFinishNow. Confirming the YesNo_Dialog makes the plant Grown and leaves 10 stars, and picking it gives one "3001" in inventory.

For FeedCarrot, only the food button is enabled, and the bar reopens in Plant mode with the arrow on the carrot. I'll wait for the underground camera to settle before dragging the carrot onto the bunny, which should remove the item. DigDenEnd should then finish with every den tile Rough, bunny energy at 10, level 2, quest 702 complete, the first nine recorded steps in order, and no logged exceptions.